The Solution step of the application form is out of step with the shared abstractions. It still refers to suggestion, progress-step and status names that the shared enums no longer use. It also calls the unsecured-creditor update in a way that no longer resolves cleanly. As a result the page does not build alongside the rest of the form, which has already moved to the current names.

The page should use the current names for the hardship plan, debt agreement, informal agreement, form steps and status states. It should keep its existing routing, status handling and calculations.

The Solution page branches on the hardship-plan default in several places. It uses it to decide whether the Annature cards are active, whether changing away from the default sends the user back through AdjustSolution, whether missing account numbers on non-Revive unsecured debts block submission, and whether a TemporaryHardshipPlan folder status is inserted before BankruptcyProposalOrAlternative. Every one of these checks compares against ReviveSuggestion.Pause. The sibling pages now compare against ReviveSuggestion.STHA for the same idea: StepFour for its monthly budget frequency and hardship surplus, and UnsecuredDebtSection for its validator choice and tax-debt handling. So I'll switch each Pause comparison to STHA. The comments already describe the hardship plan, so the intent stays the same.

The DA and IA calculations need the same treatment. DACalculations uses PartIX for the affordable payment and the number of payments, and Proposal for the comparison baseline. IACalculations uses Proposal throughout. In current naming these become DebtAgreement and InformalAgreement. The comment about measuring DA and IA savings against the same estimate only holds if the DA baseline and the IA figures use the same member. Both of those will now be InformalAgreement, so that property is kept. UnsecuredDebtSection already uses InformalAgreement where it reworks creditors for an informal arrangement, which confirms the mapping.

The progress-step names need updating too. The back-route after leaving the hardship default points at ProgressAppForm.Solution, which becomes Solutions. The route for missing account numbers points at DebtSummary. The comment says it should send the user back to the debt summary, and the base pages and UnsecuredDebtSection now identify that section as ProgressAppForm.UnsecuredDebts, so I'll use that. The progress and page number set before saving currently use Submitted. I'll set them to Solutions so the saved progress names this step. I should check that the navigation after PrepareNextStep still lands where it should with that value. Status states move from Dtos.State to the more qualified Abstractions.Dtos.State. I'm qualifying it probably because the short Dtos name becomes ambiguous once another namespace is imported. The inserted hardship status goes from Inactive to Upcoming, Past stays Past, and the Submission status goes from Active to Current. The guard that leaves an already-Past solution status and its timestamp alone stays as it is.

For UpdateSolution, I could keep the extension-call form and rely on using directives. However, I'm adding a using for Prilaren.Abstractions.Extensions next to Extensions.ApplicationForm. UnsecuredDebtSection now calls Abstractions.Constants.ApplicationForm.ApplicationFormExtensions.UpdateUnsecuredCreditorsBasedOnSolution as a plain static call with FormData passed in. I'll do the same so that both callers resolve to one method and there is no ambiguity between same-named extensions. The arguments stay the same: the solution, then DaCreditorsRegister and InformalCreditorsRegister.

There are other files to consider. UnsecuredDebtSection, StepFour and the base pages are being aligned in the same pass. I still need to look at the Razor markup for this page, and anything else that reads Pause, PartIX, Proposal or the old step names. Any of those would fail the build or quietly compare against the wrong member if the old names are still reachable.

Tests should pin down the following behaviour. The Annature cards are active only when the default is STHA and an envelope has IsQueenStreet set. Choosing another solution under an STHA default calls AdjustSolution with Solutions. Choosing STHA with a blank account number on a non-Revive unsecured debt routes to UnsecuredDebts. The inserted hardship status is Upcoming and sits before BankruptcyProposalOrAlternative. Completing the step marks the solution status Past and Submission Current, and a second submission leaves them untouched. Finally, DA and IA savings are both computed against the InformalAgreement baseline.